In PostUserInfo, the JSON payload that gets sent to the sign-in service is held in a variable named submitScoreJson. That name is misleading, because the object is the user's device and Facebook info, not a score. It should be renamed so readers don't confuse this request with score submission.

PostUserInfo builds a JSONClass containing appid, the device's unique identifier and the Facebook basic info. It then sets "os" to "android", prints it, and passes its string form to BuildRequest against General.BaseURL plus General.getServiceSignin(). The variable is called submitScoreJson, probably because this method was copied from the score-posting path. Anyone reading the sign-in flow has to stop and check which endpoint is really being hit.

I'll rename it to userInfoJson, which matches the method name and the log text "post user info object". It is a purely local rename, so nothing outside the method is affected. The payload keys, the "os" value, the URL and the coroutine passing data["id"] all stay exactly as they are. The same cleanup is worth doing for similarly vague local names in the other classes. A test, if any, only needs to confirm that the serialized body sent to the sign-in URL is unchanged.